In DoUpdateRoad, the cached 0.2-second wait is named as if it lasted 0.02 seconds. The doc comment even has to warn readers that it really waits 0.2 s. The name should match the actual delay, so the code reads correctly without that caveat.

DoUpdateRoad caches three WaitForSeconds objects: wait0dot7s, wait1s, and one named wait0dot02s that is built with 0.2f. The 0.2 s wait is what the idle branch yields. The summary already describes the timing as 0.7 s after a change, 0.2 s when idle and 1 s while loading. It then adds that wait0dot02s actually waits 0.2 s. So the value is right and only the name is wrong. The fix is to rename the variable, not change the value. Switching to 0.02f to match the name would make this polling coroutine run ten times more often and contradict the documented behavior.

I'll rename it to wait0dot2s, which fits the wait0dot7s pattern. Then I update its single yield site and drop the now-pointless sentence from the doc comment. The variable is local to the coroutine, so nothing else refers to it. Behavior stays identical, so no test is needed beyond the project still compiling.